In the PRIRORIO.Lights interop wrapper, the application's COM source events (ScrollToPosition, ScrollToExtents, OnDataChanged, OnViewFromChanged, OnViewFromClosed) cannot be subscribed to with ordinary .NET syntax such as `app.OnDataChanged += handler`. The event provider already has add_/remove_ methods for these events, but nothing exposes them as .NET events. The application class and the provider should expose the five events so that normal `+=` and `-=` subscription works. The same gap is being closed in the other PRIRORIO interop wrappers, and Lights should behave the same way.

Today the _IApplicationEvents event provider in PRIRORIO.Lights has add_ScrollToPosition, remove_ScrollToPosition and the matching pairs for the other four events. Each pair wires a handler into the connection point. Its constructor casts the container to IConnectionPointContainer, and no connection is made until the first handler is added. What is missing is the .NET event surface. No interface declares these events with ComEventInterface pointing at the provider, the provider does not present them as events, and the application class declares no events. As a result, callers can only reach the add_/remove_ methods directly, not through `+=` and `-=`.

The new _IApplicationEvents_Event interface declares the five events. I will implement it explicitly on the provider. Each event's add and remove accessors forward to the existing add_ and remove_ methods, so all the connection-point and sink-helper logic stays where it is. I am using explicit implementation instead of renaming those methods to accessors. That way, anything that calls add_X today keeps compiling, and the public shape of the provider does not change. On the application class, I will declare the five events as public extern virtual, matching the existing extern, InternalCall-based members there. The runtime then routes subscription through the ComEventInterface attribute to the provider.

The other interop wrappers are getting the same treatment: ADRS1345 with three events, TotalTide with _IApplication2Events, and Updating. Lights has to stay consistent with them. One edge case is the event type: each declared event must use exactly the delegate type that the matching add_/remove_ method takes, or the forwarding will not compile. A test should subscribe and unsubscribe a handler through each of the five events, both on the application object and through the interface cast. It should check that the event fires, and that after removal the handler is no longer called.